In the PLL4 calculator, the VCO range picked for set 0 is never written to the device registers, while set 1's choice is. The input frequency box also starts out empty. Set 0 should program its VCO range the same way set 1 does, and the input frequency should start at a sensible default.

The designer file declares fVCO4_0ComboBox but gives it no SelectedIndexChanged subscription, so choosing a range does nothing. Set 1 already has a handler, fVCO4_1ComboBox_SelectedIndexChanged. I'll write the set 0 handler to match it: read register 75, clear bits 1..0 with a 0xFC mask, OR in the selected index, and write the result back to memory. It then refreshes the bit viewer and, when live update is on, writes to the EVM. It also mirrors the choice into the main form's fvco14ComboBox when the wizard is active and the group is highlighted. Then I hook it up in the designer. FinTextBox also gets a default of "27.0" so dependent calculations don't start from an empty field.

While in register 75 I see that the Q0 write masks with 0x4F before shifting the 3-bit value into bits 7..5. That mask keeps bit 6, and it also clears bits 5 and 4. Bit 5 gets rewritten by the shift anyway, but bit 4 is lost and a stale bit 6 can leak through. The mask should be 0x1F. Tests should check that changing the VCO index leaves bits 7..2 intact, and that changing Q keeps bits 4..0.